When a battle holding a gem-clearing challenge status (such as team skill 508's) is loaded from a save, the status comes back with only its owner, turns, id and marked gems. Its gem status, amount per round, type and success/fail outcomes stay at defaults. The restored challenge should mark gems and behave exactly like the one that was saved.

Today the loading constructor of RemoveGem_Status reads the owner index, turnLeft, id and the marked puzzle gems. It leaves _gemStatus, _amount, _type, _success_SO and _fail_SO at their defaults, and the doc comment says as much. So after a load the status probably marks nothing and never fires its reward. I could widen the save format to store these fields. But outcomes and gem statuses are objects, not ints, and the id already identifies the team skill. So I rebuild them instead: PartySkill.SkillInit(id) gives me the GenericPartySkill, and I find the SO_EraseGemForOutcome among its _skillOutcomes and copy its values. That forces those fields on SO_EraseGemForOutcome to become public readonly. The save layout stays unchanged, so existing saves still read.

One edge case still needs a look: an id whose skill has no such outcome would make Array.Find return null. A test should save a status built for skill 508 with PowerGemStatus3 and amount 2, then load it back. The loaded status should mark the same 2 gems on activation, and a player attack made before the gems are cleared should leave it waiting, with no exception logged.